The image editor has to run under Mono, and two things fail there. Opening a picture file breaks or yields a bad image, because the file stream is shut before the picture has been read. Also, with an empty clipboard the toolbar update crashes, and a picture that was copied never turns on Paste. Opening files and pasting pictures should work under Mono as they do on Windows. The build should also stop depending on libraries the project no longer ships.

Today the open path closes `childForm.BitmapStream` as soon as `CanWrite` is settled. Only after that does it call `ConvertToTrueColor(bmpFile)`. Under Mono a Bitmap decoded from a stream still reads from that stream, so closing it first makes the conversion fail or read garbage. I'll move the close inside the try, right after `childForm.Bitmap` is assigned, so it runs only once the picture is decoded. The null check stays because clipboard pictures have no stream. If decoding throws, the close is skipped, so the error path has to release the stream. I still need to check that the child form really does that on failure, or the file stays locked. I'd rather not use a finally block, because the catch may still need `bmpFile`, and that bitmap may still be using the stream.

In the toolbar update, `Clipboard.GetDataObject()` can return null under Mono when the clipboard is empty, so `iData.GetDataPresent` throws. Mono also seems to register a copied picture only under its type, not under `DataFormats.Bitmap`. So I'll guard against null and ask for `typeof(Bitmap)`. The Crownwood Common/Controls and SDPCtl usings go, since those libraries are gone. Tests should open bmp, jpg, gif, tif and png files through File > Open and check the size and a pixel of each. They should also check that Paste is off with an empty clipboard and on after a Bitmap is copied.